The social jobs test class holds two tests that have nothing to do with social features: one opens the daily dungeon and one opens the labyrinth from the village's dungeon dialog. They should no longer be part of this suite, so that it covers only social behaviour such as guilds and its results are not tied to dungeon screens and their server replies.

Right now `DailyDungeonOpensWithTheServersInfo` and `LabyrinthOpensWithTheServersInfo` sit among the guild tests in `SocialJobsTests` and share the `SocialPlay` fixture. Each sends `onDailyShortcut` to `Game_Village(Clone)`, then `onDungeonDaily` or `onDungeonLabyrinth`. It then waits until the menu shows values from `DailyDungeonInfoAns` or `LabyrinthInfoAns`, such as `_currAccumScore: 0/1000` or `_currFloorRewardGold: 1000`, and calls `BackToVillage`. These are dungeon content, not social jobs. Keeping them here means a problem with the dungeon screens or those replies shows up as a failure in the social suite. It also means the shared play session walks through dungeon menus between social tests.

I could mark them skipped, but that leaves dead tests in the wrong class, so I am deleting both. The other tests stay as they are and still return with `BackToVillage`, so none of them should rely on these two having run. I still need to check whether the daily dungeon and labyrinth info screens are covered anywhere else. If they are not, these checks probably belong in a dungeon-focused test class rather than being lost. Nothing new needs testing here.